Fatal internal-error messages in the adapter setup code still go through the old Helpers error box. The rest of the UI is moving to the Krypton toolkit, so these appear in a different style from every other dialog. They should use the Krypton message box with the same text. The ISM band mode references also need to follow the enum's renamed uppercase members so the code builds.

Three failure paths call Helpers.InternalErrorMB today. Two are hit when a valid BindingName cannot be selected, and both are followed by Environment.Exit(1). The third is hit when neither NDIS nor Native WiFi is available, and that path returns false so the code bails out before it would crash. I'll call ComponentFactory.Krypton.Toolkit.KryptonMessageBox.Show directly with the identical strings. The flow after each box stays as it is: exit where it exited, return false where it returned false. I'm using the fully qualified name so I don't have to add a using directive that might clash with other MessageBox types in this file. I'm not wrapping the call in Helpers. Whether InternalErrorMB still has other callers, or can be retired, still needs a look. It may also have added a title or icon that a plain Show does not give, so the look of these dialogs could change slightly.

In the channel filter, the switch on IsmBand.Instance.CurrentIsmMode uses Ism_2p4x and Ism_5x. Those members are being renamed to ISM_24X and ISM_5X, so both case labels have to change with them. Every other reference to the enum across the project needs the same update. A test should confirm that 2.4 GHz mode still skips channels where Is24xChannel is false, and that 5 GHz mode still skips those where Is5xChannel is false.